In the special duty window, the time slot pickers do not reliably list the slots of the day the user picked. Comparing the chosen date's weekday with the timetable grid's day numbering gives the wrong day, or no slots at all. Users need the slots that belong to the selected date.

The method that narrows `TimeSlots` compares `slot.WeekTime.Start.Day.AsInt()` with `Date.DayOfWeek.AsInt()`. `Date.DayOfWeek` is the .NET weekday, which counts from Sunday, while the grid's day type probably uses ISO numbering with Monday first and Sunday last. Because the two numberings are mixed, the filter picks slots for the wrong day, or none for some days. I will convert the date's weekday to ISO before turning it into an int, so both sides of the comparison use one scheme. I won't change the slot side, because the grid's day type is the model's own meaning. A test should cover every weekday, Sunday above all, and check that only slots whose start day matches the date come back.

While I am in this file, the student group pick list has to match the updated `StudentGroupItemProvider.SetStudentGroups`, which now takes a second argument. I pass `null` there. The list stays unfiltered, as the comment says, unlike the other pick lists.